In the Access branches of the routines that rebuild the static tables, the existence check for the table always runs as if the database were SQL Server. This happens even when the connection is an Access database. As a result, the drop of an existing Access table may be skipped or fail, and the rebuild then breaks. The check should use the database type actually in use.

In three places in ModGeneral, code under `ElseIf strDbtype.ToUpper = "ACCESS"` calls `TableExist(strstaticTable, G_ConString, "SQL")` before dropping the table through `BCLDevice.DeleteBackup`. The drop itself already passes `strDbtype`, and the `BCLDevice` constructor does too. Only the existence check has the hardcoded literal. `TableExist` probably picks its query or connection type from that third argument. Told "SQL", it would likely query SQL Server catalog views against an Access connection string, which fails or returns false. The stale table is then never dropped, and the following create or bulk insert probably collides with it.

The fix is to pass `strDbtype` in all three spots so that every call in the branch uses the same type. I could pass the literal "ACCESS" instead, but using the variable keeps the check consistent with the calls next to it. It also avoids the mistake that caused this bug in the first place. `TableExist` still needs a look to confirm that it matches the type without regard to case, or in the same casing callers pass. The branch test uses `ToUpper`, so `strDbtype` may arrive in mixed case. A test should run each of the three routines against an Access database where the static table already exists. It should confirm the table is dropped and rebuilt without error.